Nesting files use a point as the decimal separator. On machines with a comma-decimal culture such as German, reading a value like PARTTOPARTDIST=0.5 fails or gives the wrong number, and saving writes "0,5" back. Decimals must read and write the same way whatever the current culture.

The typed value class formats its Data with valueText.AppendFormat("{0}", this.Data), which picks up the thread's current culture. It also parses doubles with System.Convert.ToDouble(DataString), which does the same. Under de-DE, "0.5" is read with the point taken as a group separator, so it likely comes back as 5 rather than 0.5, and a commit of 0.5 writes "0,5". The file format is fixed with a point, so both directions should use CultureInfo.InvariantCulture. Switching the process culture at startup is the wrong fix because it would change the host application's culture too.

The bool branch after the format call lower-cases "True"/"False", and bool text does not depend on culture, so it is unaffected. The other non-double branches under ToDouble still need a look for parsing that depends on culture. The test should set CurrentCulture to de-DE and restore it in a finally block. It should load PARTTOPARTDIST=0.5, assert the value is 0.5, commit, and check that the text "PARTTOPARTDIST=0.5" is in the saved file.